Tutorial steps that only explain something, and do not wait for the player to make a chain or use a booster, cannot be moved on by tapping their dialogue prompt. Players should be able to tap such prompts to advance, while steps that expect a real move keep waiting for it.

The RYTutorialDetail constructor already receives a requireGesture argument, but it only keeps fields such as m_requireChef, title and description. The value is dropped, so nothing outside the constructor can tell whether a step waits for the player's own move. To handle a tap on the prompt, the tutorial interface needs that answer for the current tutorial. I'll store the argument in a field and expose it read-only as REQUIRE_GESTURE, in the same style as REQUIRE_CHEF. Reading it from the step's data is better than guessing from TutorialType or MandatoryLevel, because the data already says it directly.

The tap handler in RYTutorialInterface, OnClickTutorialPrompt, fires onEventForcedTutorialClicked only when CURRENT_TUTORIAL is not null, TUTORIAL_IN_VIEW is true, and the step does not require a gesture. A test should check three cases: a gesture step ignores taps, a non-gesture step advances on a tap, and a tap with no tutorial in view does nothing. The prompt's click binding and the listener that actually advances the step probably still need wiring or a check.